The insert pane's view model still calls the online check, log-on and Excel add-in re-enable through the old Alvatec-named classes. The rest of the task pane is moving to the Fds-named API and Excel interface, so this file must follow or it will not build, and its "not connected" and "re-enable add-in" behaviour would drift from the other panes. The edit pane also needs a way to say that a pane is switched off using the shared status values that this view model defines. Existing statuses and their meanings must stay as they are.

Today `UpdateRecentlyUsedList` and `UpdateSearchList` both ask `AlvatecApi.IsOnline()` and set `Status` to `StatusHandler.StatusValue.NotConnected` when it returns false. The comment says this also clears the preview. The nested handler's `_connectToBelreVo` command calls `AlvatecApi.LogOn()` and `_reEnableXll` calls `AlvatecXlInterface.ReEnableXll()`. Other view models in this namespace are moving to `FdsXlInterface`, `FdsMessageBox` and, probably, `FdsApi`. This file is one of the remaining callers of the old names. I only swap the class names. The conditions, the status that is set and the command wiring stay exactly as they are, so offline handling and the two links behave the same.

The second need is a status for a pane that is switched off. The edit pane reuses `StatusHandler.StatusValue`, so the value belongs in this enum and not in a separate one. I add `Off` after `ActiveField`, at the end, so every existing member keeps its position and underlying number. That matters if anything casts these values or stores them. I also leave a comment saying that nothing in this handler sets `Off` and that it is the edit pane's name. That way nobody expects the insert pane to reach that state on its own.

Other code still needs a look. Any `switch` over `StatusValue` elsewhere, such as converters, visibility bindings or the edit pane's status logic, may have no case for the new value and would fall through to a default. Those places need to handle `Off` on purpose. I should also search the project for leftover `Alvatec` references. Tests should check three things. With `FdsApi.IsOnline()` false, both update methods leave `Status` at `NotConnected`. The connect and re-enable commands reach `FdsApi.LogOn` and `FdsXlInterface.ReEnableXll`. The existing enum members keep their numeric values.